The message classes in the data-contract projects are pinned to the `XmlManagedMsg.CSMessageBase` base class by its full name. Their field definitions also force every field id to `uint` with casts. `MAPIProfileInfo` in `ExchangeVirtualAgentDataContract` is one of them. These classes should build against the message base and `Fdef` as currently imported, without depending on those exact spellings and types. Field names, types, ids and flags must stay the same, so serialized messages keep the same meaning. As long as they stay hard-wired, every change to the messaging library breaks the contracts.

`MAPIProfileInfo` now derives from `XmlManagedMsg.CSMessageBase`, spelled out in full. Its `getFieldDef` switches on `fieldId % 10` and then compares exact ids. For each match it builds an `Fdef` from a name, a `PrimitiveType` value, the id cast with `((uint)(...))`, and two booleans. `getAllFields` builds the same nine `Fdef` entries again, in its own order, with the same casts. The rest of the class already uses `Fdef` and `PrimitiveType` unqualified. So the base class is the one place where the type is pinned to a namespace by name.

The need is coupling. The full qualification ties the class to one namespace. The explicit `uint` casts tie every field id to one parameter type on the `Fdef` constructor. If that parameter is `int`, the casts stop compiling, because C# has no implicit conversion from `uint` to `int`. The same problem shows up in the Ida contracts. There the base is also written fully qualified, and ids carry a `U` suffix, as in `11952914U`. So this is a cross-project cleanup, not a one-off fix.

I will write the base as plain `CSMessageBase`, as the class already does for `Fdef` and `PrimitiveType`. I will also pass the ids as bare integer literals. A bare literal works whether the constructor takes `int` or `uint`. A constant `int` that is non-negative converts implicitly to `uint`, and it is an `int` already. Changing every cast to a different type instead would just move the coupling somewhere else.

For that to hold, every id must be a non-negative constant that fits in an `int`. The largest here is 16589127, well inside that range, so nothing changes numerically. I will leave the `PrimitiveType.Prim_*` members exactly as they are. Some Ida contracts are changing their primitive types, for example from `INT32` to `Long`, but nothing calls for that in this class. I do need to check that the file's using directives bring `CSMessageBase` into scope. If they don't, or if a second `CSMessageBase` becomes visible, the unqualified base will fail to compile or bind to the wrong type. That is the one real risk in an otherwise mechanical edit.

The two methods must stay consistent. `serviceType` is the only field built with `true` as its last argument, and a comment asks that its `getFieldDef` entry match the one in `getAllFields`. So I am editing both entries together and touching only the id argument. The names, the first boolean, and the `getAllFields` order (`profileName`, `serviceType`, `jobID` and so on) stay as they are. The other changed contracts need the same kind of edit. Other contracts that still use casts or `U` suffixes probably need it too, and I will search for the remaining ones.

A test should call `getAllFields` and check that it returns nine entries. For each entry it should check that `getFieldDef` with that id returns an `Fdef` with the same name, primitive type, id and flags. It should check `serviceType` specifically: `Prim_Enum` with the last flag true. It should also check that an id which matches no case still returns nothing. A serialize-then-deserialize round trip of a populated `MAPIProfileInfo` would confirm that the base-class binding and the ids still work end to end.